When connecting to the CSA server fails or times out, the connect method throws but leaves the newly created socket open. Repeated failed attempts leak sockets and leave half-open connections behind. A failed connection attempt should release its socket before reporting the error.

Right now the connect path creates newSocket, sets NoDelay, calls BeginConnect and waits on its handle for ConnectTimeout. If WaitOne returns false, or the socket is not Connected, it throws a WhaleWatcherException. The fields and State stay Initial, which is correct. But newSocket is never assigned to this.socket, so nothing else holds it and nothing ever closes it. A pending BeginConnect on it may still be running. Closing newSocket right before the throw fixes this and also ends the outstanding connect attempt. I keep the throw and its message unchanged, and I update the comment to say the socket is closed.

I could wrap the whole thing in try/finally with a success flag. That would also cover errors thrown earlier, but this one explicit failure branch is the leak I can see, so I keep the change local. A test should point at an unreachable address and check that the exception is thrown, that State is still Initial, and that a later successful connect still works.